The scripted-run test for a group of load-bank units only checks small steps (60 kW, then 150 kW) that one unit's switches can nearly cover alone. It never shows what happens when a step asks for more than one unit may carry within its current limit, so a regression in how load spills over to the other units of the group would go unnoticed. I want this test to drive the group past one unit's current limit and confirm that load is shared correctly, then falls back to a single unit when a smaller step follows.

Today the test builds a one-row group listing, scripts a "Half" step at 60 kW and a "Full" step at 150 kW, and samples each unit's kW whenever it changes. It expects the first unit to go 0, 5, 0 and the second 0, 50, 150, which is "as near as they can" to what each step asks. Neither step comes near the point where a unit is limited by current instead of by its switches, so the split logic for a step that is too large for one unit is never exercised.

I keep the structure of the test and change only the script and the expectations. The first step becomes "Full" at 550 kW, which is more than the second unit can carry: it holds 700 kW of switches but is capped at 600 A. The expectation pins that cap at 490 kW on the second unit, with the first unit making up the other 60 kW so the step is met exactly. The second step becomes "Part" at 200 kW, which fits on the second unit alone, so the first unit should drop back to 0 and the second settle at 200. That gives sequences of 0, 60, 0 and 0, 490, 200, and the last script step's KW should read 200. I rewrite the comment to explain which unit is limited and why, because the numbers are not obvious without it.

Everything else in the test stays: the units must still be in remote mode with fans on, logging must still be in Run, the swell state must still be Empty, and the group entry is removed and the units disconnected at the end. The recorder notes have to follow the new step names and kW values, so I expect the "[Full] => 550KW for 2s" and "[Part] => 200KW for 2s" entries, each followed by its STEADY line. The sleep and sampling timing stay unchanged.